When the empty popup category display mode is set to Ghost, a ghosted section renders at full opacity. It looks exactly like a populated one. Ghost mode should grey these sections out so users can tell the category is empty. Pop-out windows should still show them fully opaque.

When IsGhosted is true, the style-building code currently appends full opacity (filter:alpha(opacity=100);opacity:1;) if either the display mode is Ghost or IsForPopOutWindow is true. It appends display:none for Hide. Ghost mode is therefore indistinguishable from no ghosting at all, and that is the bug. I split the combined condition. IsForPopOutWindow is checked first and keeps full opacity, so pop-outs behave as before regardless of mode. Ghost then gets a half-transparent style, both the legacy alpha filter and the standard opacity property at 50%. Hide keeps display:none, and pop-outs take precedence over Hide, as they did before.

A test should load settings with emptyPopupCategoryDisplayMode set to Ghost and build a StartSectionBlock. Because IsGhosted and PageSectionSettings appear non-public, it sets them by reflection. It should then assert that the rendered markup carries the half-opacity style.